The cashiering setup tree decides which node menus a user gets by checking access rights written as bare numbers (36150 to 36153). Nothing in that code says which setup right each number stands for. Reviewers have to cross-reference the ids by hand, and a mistyped id would pass silently. Please make these checks name the cashiering setup right they mean, using the existing cashiering action ids, so the access rules read clearly. Every node must stay gated by exactly the same right it uses today.

The switch on nodeType builds a menu (BillMenu, CDRMenu, ExtChMenu, ExtCh, RGMenu, RGSMenu, CRMenu, PSMenu, MAMenu, ChgSetMenu) only when currentUser.HasAccess passes for a literal id. The charge nodes use 36152. Register groups, registers and charge setups use 36150. Register group setups use 36151. Payment processing and merchant account use 36153. The project already has a CashieringActionType enum whose summary describes these as the 3615x rights this factory checks. So the meaning exists in one place and is ignored in the other. I'd rather point the factory at that enum, casting each member to int for HasAccess, than add local constants. Local constants would be a second source of truth for the same ids. I'll also reword the enum's summary so it says the applets and the factory check these ids, instead of repeating the raw range.

The mapping must preserve behaviour exactly, presumably ChargeSetup = 36152, RegisterSetup = 36150, RegisterGroupSetup = 36151, PaymentProcessingSetup = 36153. I need to confirm each enum value against the literal it replaces before swapping. One case is odd: nodeChargeSetups is gated by 36150, the register right, not the charge right. This work only names ids without changing access, so it becomes RegisterSetup. Whether that gate is correct deserves a separate look rather than a silent fix here. The menu constructor arguments and the break structure do not change.

Alongside this I'm tidying nearby cashiering code: a doubled self-assignment of sOrg, a redundant long cast on a result-code comparison, and the now-pointless ICashieringDetailTypeBase split, whose casts go away. A test should pin, for each nodeType, that a user holding only the corresponding right gets the menu type and a user without it gets none. It should also check that the enum members keep the numeric values 36150 through 36153, so a later renumbering cannot quietly shift permissions.